With the KDS on, moving items from a table that were already sent to the kitchen leaves the kitchen screen wrong. If I move a whole item or only part of its quantity to another table or a new bill, the kitchen entry does not follow it. After a partial move, the origin's kitchen line still shows the old quantity. When tables are joined, the kitchen entry ends up tied to the wrong line. The kitchen should always show each sent item on the table that now holds it, with the quantity that is really still there.

The move flows create the destination line with Movimento_ProdutoBLL.createMovProdWithRelacionados and ignore its return value. There are two of these flows: one writes into `mov` and the other into `movDestino`. For a full move, the origin item is then cancelled with TIPO.ItemMovido. For a partial move, the marked item is rescaled to the moved quantity and copied. It is then set back to qtdRemanescente, and its values and insumos are regenerated. Nothing in either path touches the KDS. So the new line has no kitchen entry of its own, and the origin's entry keeps the full original quantity.

My fix is to pass each new line from createMovProdWithRelacionados straight into MovimentoProdutoKdsBLL.repetirOrDesmembrarProduto. I pass the destination movement, movOrigem, the new line, and produtoMarcado.Ide. I take this route over calling lancaItemKds on the new line because lancaItemKds would probably post it as a brand-new order. repetirOrDesmembrarProduto is what the split flow already uses to derive kitchen entries from an existing item. I read that as carrying over what the kitchen has already done, rather than restarting it. The split code in the other file now also calls it for the original item after splitting, so I am following the same pattern.

For the partial move I also need to correct the origin. The point is after qtdRemanescente is set and regeraInsumos runs, but before qtdeDesmembrado is cleared. There, if produtoMarcado.Impressao_Data is not the default date, I relaunch it with lancaItemKds(movOrigem, produtoMarcado, TIPO_IMPRESSAO_ITEM.NOVO, true). I use the same guard that the quantity-change path in Movimento_ProdutoBLL is getting. An item that was never sent has no kitchen entry, so there is nothing to update. The full-move path does not get this call because the origin line is cancelled there. I still need to check that cancelaItem with ItemMovido does not leave a stale active entry on the origin.

The table-join flow has a separate bug. The comment says each kitchen entry follows its item to the destination before the item is re-added. The entry is found by movProdDestino.Ide and then handed to changeMesaAtualAndAdjustAssociacao along with movProdDestino.Ide again. But the line that MovimentoBLL.addItem then puts on movMesaDestino is movProdOrigem. So the association probably points at the wrong line, and it should use movProdOrigem.Ide. The lookup key stays as it is.

There are some edge cases to watch. Fractional remainders go through the same branch, so the relaunched quantity has to be qtdRemanescente and not the moved amount. That means the call must stay after produtoMarcado.Qtde is reset. An item that was never printed should produce no kitchen entry on either table. Add-ons, combos and kits are copied by createMovProdWithRelacionados. Whether repetirOrDesmembrarProduto covers their entries as well still needs a look.

Tests should use the KdsTests style, which reads each KDS line as "PRODUTO:qtde:status". Send a table with PRATO qty 2, then move 1 to another table. The origin should show PRATO:1 and the destination PRATO:1, with the status carried over. A full move should leave the destination holding the entry and the origin with nothing active. Joining two tables should keep the entry linked to the re-added line, so that cancelling that line afterwards cancels it on the KDS. Moving an unsent BEBIDA should create no KDS line anywhere.